In Yuzhoudazhan, if music is muted when a game starts, the background music stays silent for the whole session, even after the player unmutes it. Unmuting partway through a game should bring the background music back, because the mute toggle ought to behave as a toggle.

When music is muted, the method in YzAudioManager that starts the background music returns early, before it assigns backgroundMusic to musicSource.clip and before it calls Play. Unmuting later probably only changes the volume and never starts playback, so the music source stays idle for that game. The existing comment in that method already describes this. One fix would be to have SetMusicMute(false) start the music when nothing is playing. The simpler fix is to drop the early return so the source always gets its clip and plays. The comment I'm writing relies on ApplyVolumeSettings holding the volume at zero while muted. I still need to confirm that ApplyVolumeSettings does this before playback and also when the mute flag changes, or muted players will hear a burst of sound.

For the test, I'll set YZ_MusicMuted to 1 in PlayerPrefs before the run and start a game through the normal buttons. Then I'll read musicSource through the reflection helper, call SetMusicMute(false), and assert that isPlaying is true.